Two problems in the log timeline dialog. In zoom mode, a plain click on the available heat or wave log panels without dragging, or a double-click, fails: the zoom start and end times only exist after a mouse drag. A click should instead zoom from the pressed point. Separately, when consecutive heat or wave log blocks are collected into lines, the "same line" test compares the wrong edges, so touching or overlapping blocks can land on separate lines or be grouped wrongly. Both lists should merge blocks correctly.

When I build the coordinate lists for the available heat and wave logs, each new block is compared with the last entry in _availableHeatLogsCoords or _availableWaveLogsCoords. Today the "same line" test asks whether the previous block's end, previousCoords[0] + previousCoords[2], reaches the current x. The nested check right after it, previousCoords[0] > x, expects the current block to start before the previous one, so blocks probably arrive in descending position. In that order, the edge that matters is the current block's end against the previous block's start. The old test compares the far edges, and it holds even when a gap separates the two blocks. I switch both lists to endX >= previousCoords[0], using the endX value already computed for the current block. The heat and wave loops are copies of each other, so I change both the same way. A touching edge, where endX equals the previous start, should still count as the same line, and the >= keeps that.

The zoom problem is about lblZoomStartTime.Tag and lblZoomEndTime.Tag. Only the mouse-move handler sets them today. Both the double-click handler and the release handler cast them straight to DateTime. The existing comments admit this: a plain click without a drag throws. A null guard in each consumer would only hide the problem and leave the click doing nothing. Instead, the press handler already works out utcEventStartTime for the clicked point and stores it in txtEventStartTime.Tag. I set both zoom tags to that same value there. Every later consumer then has a valid DateTime: double-click zooms 30 seconds from the pressed point, and a click-release sees start equal to end, so the swap branch is skipped.

For edge cases, a press followed by a drag still works, because mouse-move overwrites the tags as before. A drag to the left is still corrected by the existing swap in the release handler. With start equal to end, the release-path zoom spans zero time. I still need to check how the timeline control handles TimeStarted equal to TimeFinished. The two comments that describe the old precondition must be rewritten, or they will mislead.

Tests should cover three things. A click without a drag in zoom mode must not throw and must zoom from the pressed time. A double-click must produce a window of exactly 30 seconds starting at that time. For grouping, two touching blocks must share a line, and blocks separated by a gap must split into separate lines, in both the heat and wave lists.